A cross-promotion list with a single entry is not handled today. The banner code assumes at least two entries, so a one-entry config fails instead of promoting its only app. A list of any length should work, and tapping "open" should go to that entry's store page.

The code sets m_index straight from the static PromoIndex before reading data[m_index]. Its own comment says the list then needs PromoIndex+1 entries, which is two with the default of 1. A one-entry list therefore reads past its end. I could clamp the index to the last entry, but wrapping it with PromoIndex % data.Count keeps the rotation for longer lists and always lands inside the list. The existing data.Count > 0 check already rules out division by zero.

The restart path also has an ordering problem. It calls StartCoroutine(Initialize()) and only then clears m_imageURL. A coroutine probably runs synchronously up to its first yield, so Initialize may already have compared against or set m_imageURL before the clear, and the "download only when the address changed" check would be wrong. Clearing m_imageURL before starting Initialize fixes that.

A test should serve a config with exactly one line, wait for the promotion to load, tap the open button, and assert that the OpenURL goes to that entry's redirect URL.